The filter dialog tests cover only address filters against StammBasis, so nothing checks linked-query filters such as "Rohstoff vorhanden" from the warehouse data. We want a test that opens that filter, ticks a value, and then confirms the resulting WHERE clause really selects the expected rows when it runs against the Lagerbasis data through the join. That needs the test helpers to load the Lagerbasis database and count rows for any query in any test database.

The Testdaten module today sets up a fixed set of databases: StammBasis, RechList, Personal, Lager and datacVer. It offers a single counting helper, AnzahlAdressen. That helper always opens StammBasis.db and always builds "SELECT AdrNrGes FROM AdrAdressen" plus an optional WHERE. A test of the joined "Rohstoff vorhanden" filter has to run its WHERE against hptl_LagerArtikelQualifikation LEFT JOIN hptl_LagerGewichtRohstoffe in Lagerbasis. Neither that database nor that query shape can be reached from here. So I add "Lagerbasis" to sDatenbanken, assuming a matching data/Lagerbasis.sql is present to build it from; I still need to check that.

I could add a second special-purpose function for warehouse rows. I'd rather generalise: a new Anzahl takes the database name and the full SQL, and AnzahlAdressen becomes a thin wrapper so existing callers keep working. The recordset alias changes to a neutral "Tabelle". That looks harmless for counting, but I'll keep an eye on it. The test side needs clsFenster to accept the row type, which defaults to clsTestZeile, plus a clsLagerZeile with the joined lookup. The test should pin down several things: the list entries "(Alles auswählen)", "nein" and "ja"; the exact WHERE produced after ticking "nein"; the chip text; and the count of matching Lagerbasis rows through the join.